Conditional expressions across the settings editor, scheduler and date picker carry explicit casts such as (int?), (DateTime?) and (object) only so they compile. These casts are clutter. Remove them so the code reads cleanly, while every value stays exactly the same, including null and DBNull results.

In the day-colour editor, the CheckedChanged handler stores enabled.Checked ? (int?)color.Value : null into value.DayColors[day]. The cast is there because, without target typing, a conditional whose branches are a plain value and null has no common type. Since C# 9, a conditional with no natural type takes the type it is assigned to. So the int? slot in DayColors is enough, and the same holds for DateTime? fields and for object returns that mix a value with DBNull.Value. The same cleanup applies to AddBooking, GetDayColor, the picker's Value, RangeStart and RangeEnd, and the draft and week assignments. I still need to confirm the projects compile with C# 9 or later. Otherwise dropping the casts breaks the build.

Behaviour must not change. Unchecking still writes null, and rechecking restores the colour the editor still holds. Getters still box the value or return DBNull for COM and VBA callers. A test should pin down the null and restored-colour round trip for a day, and check that GetDayColor and Value return DBNull when empty.